The sidebar's "进销存" button switches from shop management to the stock module without the charge prompt that the toolbar's "进销存" button shows. Both entry points should behave the same, so users get a consistent experience whichever button they use.

Right now `tsbStockBtn.Click` is wired straight to `tsbStock_Click`, which shows the stock tree and toolbar and opens the start page. The comment says the toolbar path, `MainForm.tsStock_Click`, runs `ChargeController.NeedPayIntermediate()` first when leaving shop management, and I should confirm that. The sidebar never makes that call. I don't want to put the check inside `tsbStock_Click` itself. It is public and may be called from other places, probably including `MainForm`, so that could run the check twice or in places where it doesn't belong.

Instead I'll add a small handler for the sidebar button. It returns early only when `tsbShopBtn.Checked` is set and the check asks to stop. Otherwise it calls `tsbStock_Click` as before. Switching from any view other than shop management stays unchanged. The event hookup in the designer-style setup has to point at the new handler. A test should confirm that the switch is blocked only in the shop-checked case.